A timed tone started with a duration keeps reporting Active as true after its duration has passed. The flag is only cleared while audio is being mixed, so callers that poll Active see a stale value. Active should turn false as soon as the requested time elapses.

Today Active is a stored property. Start sets it to true, Stop sets it to false, and the only place that notices the deadline is the top of Mix. There, if until has passed, Active is flipped to false. So the expiry is only seen when the mixer runs. If mixing stops, stalls, or runs late, anything that reads Active to decide whether a tone is still playing gets true after the time is up. Adding a timer would just be a second thing to keep in step. Instead I'll keep a private playing field that Start and Stop set, and make Active a computed property: playing, and either until is null or DateTime.Now is still before until. That drops the expiry line in Mix, whose existing check on Active already covers the deadline.

Edge cases: Start(0) leaves until null, so the tone plays until Stop, the same as before. Stop still ends the tone at once whatever the deadline. Once the deadline passes, playing stays true, but that doesn't matter because the comparison against until decides. A test should start a short tone and confirm that Active reads false after the duration with no call to Mix, and that a zero-duration tone stays active until Stop is called.